Attachments on export declarations (the Přílohy form) have no test against a real application server. We need to confirm that an attachment saved for an export is written under the server's configured export-attachment folder and comes back unchanged when read. We also need to confirm that a declaration kind with no attachment folder configured is refused. Without this, a regression in attachment storage would go unnoticed.

The test server that this class's Start builds from a written AppServer.exe.config has no attachment folder for exports. Because of that, the attachment path (CheckDirectory, UlozPrilohy, NactiPrilohu on IAppServerConnection) cannot be tested end to end. I'll add a DirVyvozPrilohy key pointing at Dir("vyvoz_prilohy") to that config, so every test in the class gets it. Other kinds, such as DDovozZNH, still get no folder. Whether Dir also creates that directory, or UlozPrilohy creates it when needed, still needs a look. Otherwise the write may fail on a missing path.

The new test logs in and base64-encodes a short UTF-8 text. It asserts that CheckDirectory is true for TypDokladu.VVyvoz and false for DDovozZNH, which is the negative case with no folder set. It then stores "faktura.txt" for declaration "42". It pins down the on-disk layout, a subfolder named by the declaration id under DirVyvozPrilohy, by reading the file straight from disk and comparing the decoded text. It also checks that NactiPrilohu returns the same base64 string. Checking both the raw file and the round trip means a change to the folder layout or the encoding would be caught, not only a symmetric read/write break. The sample text contains a slash, so it also tests that content is not mangled.